The four stream helpers for getting and setting RTF and plain-text contents (GetRtfContents, SetRtfContents, GetTextContents, SetTextContents) are hard to read. Their local variables have meaningless names like num1, num2, num3 and num, and each method copies the final value into yet another variable before using it. That makes it hard to check the stream format flags against the explanatory comments. I want these methods easier to read and review. Their behaviour must stay exactly the same: the same format values reach the stream calls, and the same exceptions are thrown for a null stream.

Each of the four methods builds an integer format value in stages. It starts from a base type (2 for RTF, 1 for text). For the getters it ORs in the selection combination (32770 or 32769) when bSelection is true, then ORs in 16 when bGetAsUnicode is true. For the setters it ORs in 18 or 17 when bIsUnicode is true. The result goes to PerformStreamTo or PerformStreamFrom. The logic is fine. The problem is that the stages are named num1, num2, num3 and num. The final value is also copied into a fresh local (num, or uFormat in the setters) just before the call, and that copy adds nothing. Readers have to trace four throwaway names to see that the value matches the SF_RTF, SF_TEXT, SFF_SELECTION and SF_UNICODE comments.

I'll give each stage a name that says what it holds. The starting type becomes baseFormat. The value after the selection choice becomes rangeFormat. The final value becomes uFormat, which matches the parameter name the setters already pass to PerformStreamFrom. Assigning straight into uFormat lets me drop the extra copy in all four methods.

I could go further. I could collapse each method into one conditional expression, or replace the literals 32770, 32769, 18 and 17 with named flag constants. I'm not doing either here. The comments above each block explain those exact literals, so keeping the numbers and the step-by-step shape keeps the comments accurate and the review small. Constants or a restructure would be a separate, larger change. The odd `| 0` in the false branches stays too. It is harmless, and removing it is not the point of this pass.

I have to watch that every value comes out identical. In SetRtfContents, baseFormat | 18 is still 18, and in SetTextContents, baseFormat | 17 is still 17. The null-argument checks and their messages stay where they are, just after baseFormat is assigned. The existing indentation in the setters is inconsistent. I'll leave it as is so the change stays purely about naming. Everything is method-local, so no callers or other code need changes.

A test should pin the format value passed to the stream calls for every flag combination. GetRtfContents should give 2, 32770, 18 and 32786 for (no selection, ANSI), (selection, ANSI), (no selection, Unicode) and (selection, Unicode). GetTextContents should give 1, 32769, 17 and 32785 for the same four cases. SetRtfContents should give 2 and 18, and SetTextContents should give 1 and 17. Each method should still throw ArgumentException with its current message when the stream is null. Checking this probably needs a subclass that overrides PerformStreamTo and PerformStreamFrom, if they can be overridden, or a round-trip against a real control.